The test harness can drive the menus and the results screen, but it cannot yet exercise the four memory/logic games' scoring from a test. Tests need a short way to open a game from the second main menu and to let it run until its timed session ends and the results scene appears. Without that, each test repeats the setup and tends to be flaky.

The Game test helper already has Menu(), Do(...) to run harness commands through Program.Do, and Get/Text to read components by name. What it lacks are two steps that every game test repeats. One is getting from mainmenu2 into a game by its button and running one frame so its Start logic has dealt tiles. The other is waiting out the game until the scene changes, which is probably sonuc. I'm adding Open(button), which calls Menu() and then "tap button" and "wait 0.02". I'm also adding Until(scene), which calls Engine.Frame() until Engine.scene matches.

Until needs a cap, so a broken game fails the test instead of hanging. Each game lasts 60 seconds. At what is probably 60 frames a second, 3700 frames covers that with some margin. After the loop, an Assert.Equal on the scene reports exactly where it stopped. Tests should pin down the score text, the right and wrong counts, and the PlayerPrefs score once sonuc loads.